Many of our tests reach into the business layer directly. They build Global.pat by hand, construct services and forms themselves, and call process classes straight. The hospital system never does that. It creates InsuBusiness, calls one public method and passes the JSON of a job. So a job can break at its real entry point while these tests still pass, and the same behaviour is tested twice in different shapes. The suite should exercise each job the way the hospital system calls it. The lower-level tests should keep only the branches the job-level tests cannot reach.

This test file has two tests that work below the job level. NamedScreensAnswerOkAndCancel opens HandleException, ToRecordChoose, DualChannelRecordForm, MedInsuQuery and ToPutOnRecordForm directly. It answers each with OK and then Cancel through Screens.Close and asserts that ShowDialog returns that answer. It also checks that STA().ToPutOnRecord opens ToPutOnRecordForm. PrintOneSettlementAtOnceElseOpensScreen sets Global.curEvt.jaSession and Global.pat by hand and saves a settlement through MIIrisServices. It then runs SettleBillPrintProcess twice. For admission 880001 it expects the settlement image under Print named after the setl_id. For admission 880002 it expects SettlementBillPrint to open with an empty grid.

Both tests fake the setup that InsuBusiness and initEnvironment normally do. That is the gap. They prove the pieces work, not that a job request from the hospital system gets there. I am moving job coverage into a host-level test class. It builds a fresh InsuBusiness and feeds it the example request files with the center URL and INSUConfigure.ini pointed at the fixture's server. BusinessTests and SettlementTests are being cut back the same way. With that in place, these two tests duplicate job paths, so I drop them rather than keep them in parallel. I keep the Find helper and the stored-settlement test, which check things the job-level tests do not. System.Data goes because DataTable was only used in the print test.

Before deleting, I still need to confirm the host tests cover what is lost. The settlement print job needs both branches: one stored settlement prints straight to the image, and none opens the screen with no rows. Each record or query screen needs to be reached through its job and answered as a user would. If any of those forms is not reachable from a job, a small direct test for it has to stay.

The replacement tests should pin these outcomes at the entry point. The print job should write the settlement image when the admission has a settlement and open the empty print screen when it has none. The put-on-record job should open its form. Each job's reply should carry the expected errorCode.